The soldier script is hard to read because its names mislead. The coroutine that keeps a newly spawned soldier from overlapping others until it can be snapped into place and handed to physics is still called "TestCoroutine", as if it were scratch code. The animation-name and animation-id properties hold the soldier's renderable in a local named as if it were a zombie's. I want these renamed so that each name says what the code does, with gameplay left exactly as it is. That way the next person can follow spawning and animation code without reading every line.

In `Start`, the soldier reads the camera restriction from the level-bounds collider and then starts a coroutine by its string name, "TestCoroutine". That coroutine loops with `while (true)`. In its final else branch it stops itself with `StopCoroutine("TestCoroutine")`, turns off `rigidbody.isKinematic` and snaps the soldier to y = 0. It lives in the "NPCS positioning issue" region, so it plainly exists to place the soldier without overlapping others. It is not a test. The name hides that, so I am renaming the method to describe the placement.

Both the start and the stop refer to the coroutine by a string, not by the method. The compiler will not catch a mismatch. If I rename the method and miss a string, `StartCoroutine` finds nothing to run, or `StopCoroutine` stops nothing and the loop keeps going. So the method declaration, the `StartCoroutine` call and the `StopCoroutine` call all have to change together, to the same exact text. I also need to search the project for any other use of the literal "TestCoroutine", for example in another script or a SendMessage-style call, before I consider the rename complete. I am keeping the string form, not switching to passing the IEnumerator. With the string form, the existing self-stop by name keeps working without storing a handle.

In the two animation properties, each getter and setter fetches a `SoldierRenderableComponent` through `getZombieRenderableComponent()` into a local called `zombieRenderableComponent`. I am renaming that local to a neutral name in all four accessors. I am leaving the helper method's name alone for now, because it may have callers elsewhere. The name-based setter checks the key against `SoldierRenderableComponent.animNameMappings` but reads the value from `ZombieRenderableComponent.animNameMappings`. The existing comment already points this out. That is a behavior question and needs its own look. This change is naming only, so I am not folding it in here.

The renderable components are being tidied in the same spirit. The idle resets use `ANIM_IDLE` instead of a bare 0, redundant int casts are dropped, a cached sprite sheet local gets a clearer name, and a comment names the uniSWF renderer correctly. None of these should alter the frame ids that are computed or played.

For verification, I want to see that a spawned soldier still waits until it no longer overlaps anything, then becomes non-kinematic at y = 0. The coroutine must actually stop at that point and not keep running. Setting the animation by name or by id should still update `animPrefixId`, and the id setter should still set `animDirty`. A quick play-through spawning several soldiers close together, plus a few animation switches, should show no difference from the current behavior.